NC file streams on the controller misbehave. A failed block read is silently ignored, so loading can loop forever or return junk. A file created new and flushed partway through does not keep its later writes correctly. A failed flush can leave the controller file handle open. Reads and writes should be reliable and errors should be reported.

In ReadBlock the status returned by melFSReadFile is passed to ReturnStatus.CompareTo(ReturnStatus), which does nothing, so a read failure goes unnoticed. The load loop runs while N is less than FileInfo.lFileSize and adds Block.Length each pass. If a block comes back empty before the size is reached, N never grows and the loop never ends. I'll route the status through Melvirix.CNC.Result.Check and break out of the loop when a block is empty. That way a short or failing read throws or stops rather than hangs.

In Flush, m_dirty is cleared but m_newFile stays true. A later flush therefore probably still treats the file as new and overwrites what the first flush wrote, so I reset it next to m_dirty. Close calls Flush and then melFSCloseFile. If Flush throws, the handle leaks, so the close goes in a finally block. Tests should create a file, write "ab", flush, write "c", and read back "abc". They should also check that opening a file that cannot be read in throws.